Reading the recent projects list depends on a hard-coded attribute name, "Num", that has to match whatever the save routine writes. Project file paths are likewise built from a literal ".prj" extension. If either side is renamed, loading breaks without warning. These names should come from one shared definition so save and load always agree.

ReadRecentProjects currently reads the count with recent.Attributes["Num"]. It converts that value, stores it in _projectCount, and copies it to FileManagerUtil.RecentProjectCount. The literal has to match the attribute name Save writes. If Save ever uses a different name, the indexer returns null and .Value throws, so loading fails. The project file writer has the same problem with a hard-coded ".prj" in its path format. I'll move both names into FileManagerUtil, as RecentProjectsCount for the attribute and ProjectExt for the extension. Then the reader and the writer use one definition, and renaming either in one place can't make them disagree.

Save probably also needs to write the attribute through FileManagerUtil.RecentProjectsCount, and I still need to check that. Other places that build or test ".prj" paths also need a look. The behaviour when there are no child entries stays the same. A test should write a recent list with Save, read it back, and check that the count survives the round trip. It should also check that a project file path built by the writer ends with ProjectExt.